Every call that shows a toaster (DisplayErrorToaster, DisplayInfoToaster, DisplayWarningToaster on BaseViewModel) passes its display duration as a bare integer, usually 3 and sometimes 5, copied by hand across controllers, view models and pages. Nothing says what these numbers mean or keeps them consistent, so changing the usual "short" or "long" duration means hunting down every literal. I want toaster durations to be expressed as named short and long durations shared by the whole app. Each message should keep the length it has today.

Right now this controller calls BaseViewModel.DisplayErrorToaster, DisplayInfoToaster and DisplayWarningToaster dozens of times. Every call passes the literal 3 as the second argument. The calls cover a lot of ground: the shop-selection branches, post association states (Associated, Warning, and the error fallbacks), server connection and same-server checks, shop association results, vendor identification, and the reservation lookups. The other view models and pages do the same. One place in the pack-association view model uses 5 instead of 3 for a check message. The numbers are magic values with no shared meaning. If someone later decides "short" should be 2 or 4 seconds, they have to edit every call by hand and hope they don't miss one.

I'll name the two durations that are actually used, a short one and a long one, as constants on the ErrorToaster type: ErrorToaster.LENGTH_SHORT and ErrorToaster.LENGTH_LONG. Every call site then refers to those instead of a number. They sit on ErrorToaster because that is the toaster type these helpers probably wrap, so callers find them next to the component they configure. The second parameter stays an integer, and the constants hold the same values as today. That way the Display*Toaster signatures do not need to change, and any call I miss still compiles and behaves as before. I considered an enum or a new overload without a duration parameter. Both would force a signature change across every project file at once for no real benefit. Dropping the parameter would also lose the ability to give certain messages more time.

The key point is that no message's duration changes. Every 3 becomes LENGTH_SHORT, and the single 5 becomes LENGTH_LONG. So the constants must be exactly 3 and 5, in whatever unit the toaster already interprets. I won't round anything or move messages between categories in this pass. Some error messages here are long, like the planning-over-30-days one, and might deserve the long duration. That is a behaviour change I'll leave for a separate decision.

The calls sit inside different contexts. Some are wrapped in Device.BeginInvokeOnMainThread, some are inside lambdas and callbacks. Some, in view models that inherit BaseViewModel, call DisplayErrorToaster unqualified. Replacing the argument does not touch any of that, so threading and call order stay exactly as they are. I only need ErrorToaster to be reachable from each file's namespace. If it lives elsewhere, I may need a using directive in the controllers, view models and pages.

Beyond this controller, the same substitution has to happen everywhere else a literal duration is passed. That includes the list view model (delete, filter counts, synchronisation), the pack-association view model and the stock/sales page, and probably other files I will find by searching for the Display*Toaster calls. I'll grep for any remaining numeric second argument afterwards, so the repo ends up with no stray literals.

For testing, I'd pin down the constant values themselves: LENGTH_SHORT equals 3 and LENGTH_LONG equals 5. A future edit to them is then a deliberate, visible change. If there is a seam around the toaster, a test that triggers one error path, such as the empty-reservation-code branch, and checks that the toaster receives the short duration would confirm the wiring. Otherwise a build plus a quick manual check that toasts still disappear after the same time is enough for a pure renaming of values.